A shared action slot that is meant to run the base state's target update ends up running whatever override the concrete ped state supplies. States that override the target update and use this slot as their "call the base version" step then do the wrong thing, possibly calling themselves again. The slot should always run the base implementation.

Holder12Slot18 casts its argument to PedContext.StateBase and calls UpdateTarget(). If UpdateTarget is overridable, the call dispatches virtually, so on a derived state such as ChaseBehavior it reaches the derived override, not StateBase's own code. That is probably the bug: callers that go through this slot from inside an override expect the equivalent of MyBase.UpdateTarget(). A lambda stored in a shared field cannot say MyBase, so I point the slot at a method on StateBase that exposes the base body without virtual dispatch, BaseUpdateTarget. The sibling slots in this holder still call their targets directly and stay as they are.

StateBase needs that non-overridable BaseUpdateTarget; I still need to check whether it already exists or has to be added as a thin wrapper over the base logic. I also have to look at every user of Holder12Slot18 to confirm they all want the base behaviour, not the virtual one. A test should pass a derived state whose override records that it ran and assert that invoking the slot runs only the base logic and returns without recursing.